On a gamepad, the PvP menu's defenders tab gives no way to reach the set-defenders menu. Players cannot change which team defends for them without touch or mouse input. The tab needs a navigable button below the revenge rewards button that opens the set-defenders menu.

Right now the navigation setup clears NavMenu on every GWButton, so a button leads to another menu only where its prefab names one. The defenders tab panel, GWPvPDefenderTabPanel, has a "SetDefendersButton" child, but it carries no GWButton. The pad therefore cannot land on it, and nothing links it to SetDefendersMenu. I'll add a GWButton to that child of the panel, reached through pvp.TabButtons at the Defenders tab's ActivatedPanel. I'll fill its links with FillLinks(setDefenders, 2), set NavMenu to the SetDefendersMenu asset, link it up to RevengeRewardsButton, and link that button down to it. That keeps the change in this one place. The alternative is editing the prefab's navigation, which would be lost when NavMenu is reset above.

A test should open the PvP menu with a second full team present and tab four times to Defenders. It then goes down and confirms, picks the other team in the list, moves right to defend, and confirms. Back on the PvP menu, both the server's DefenseTeam and UserData.DefenseTeam should equal the chosen team.